The hot-key box click handler in the settings window wraps its deferred focus call in an explicit delegate cast, with a comment explaining why. The cast looks unneeded and adds noise. It should be simplified, and clicking the box must still give it keyboard focus.

Today `HotKeyBorder_MouseDown` marks the mouse event handled. It then queues `Keyboard.Focus(HotKeyBorder)` through `Dispatcher.BeginInvoke`, casting the lambda to `System.Func<IInputElement?>`. The comment says the cast is there because `BeginInvoke` needs a delegate type. With the C# lambda natural-type rules, a lambda with no parameters that returns a value already converts to `Delegate` by itself. The cast and that half of the comment are probably redundant, so I'm dropping both and keeping the sentence about deferring focus until the mouse input finishes.

The call should still resolve to the same `BeginInvoke(Delegate, params object[])` overload, so the deferred focus timing stays the same. I still need to confirm the project's language version supports natural lambda types. In the same cleanup, the `UpdateDialog` failure message has a `$` prefix with nothing to interpolate, and I'm removing it. A quick manual check should confirm that clicking the hot-key border still focuses it and triggers `HotKeyBorder_GotFocus`.